Generated IFC entity classes across the toolbox refer to two runtime helper members by opaque hash-like identifiers: a static method on java.lang.Throwable that is called just before each "Unknown inverse attribute" RuntimeException is thrown, and the field on the Cloneable wrapper struct that holds the wrapped instance. These names say nothing about their purpose, which makes the code hard to read, review and debug. The references should use readable, descriptive member names, with behaviour left exactly as it is.

Today every inverse-attribute accessor and setter that rejects a name builds the message "Unknown inverse attribute: " plus the name, calls Throwable.__n350b49d78442d68bfb57f494(), and throws a RuntimeException. Separately, each implicit conversion from an Instance to java.lang.Cloneable writes the instance into a struct field called __n419d09ce27d40ccf8a2fb2a7. The names are unclear, and someone reading the throw sites cannot tell what the preceding call is for. It probably relates to how the next exception's stack trace is captured, so I will call it __suppressFillInStackTrace. The Cloneable field just holds the wrapped reference, so __ref fits.

This is a pure rename. I am not restructuring the throw pattern or the conversion operators. The call stays directly before the throw, the message text stays the same, and each operator keeps its current form: uninitialized local, default(...), or object initializer. Both helpers are shared members, so the declarations on Throwable and Cloneable have to be renamed in the same step. If they are not, every call site stops compiling. Because these members are used by many entity classes, I have to find every reference, not just the ones in this file. Fully qualified forms (global::java.lang.Throwable, java.lang.Throwable) and unqualified ones both need updating.

There is no behaviour to pin down beyond what already exists. The test that matters is that the project builds, with no leftover references to the old identifiers. Existing checks should still pass: asking for an unknown inverse attribute throws a RuntimeException with the same message, and converting an Instance to Cloneable still wraps that same object.